The private field in the PasswordControl class that caches primary groups per domain is named colOfhPrimaryGroups. The name is hard to read and does not say what the table holds or what it is keyed by. Please give it a name that states its contents, so the cache-clearing and token-lookup code reads plainly. Behaviour must stay exactly the same.

The class keeps a Hashtable keyed by domain string. Each value is the Hashtable that getPrimaryGroups returns for that domain. GetGroupDNFromPrimaryGroupToken locks the outer table, fills the entry for strDomain on first use, and then looks up the token in the inner table. The clearing method locks the same table and clears it. The name colOfhPrimaryGroups appears to mean "collection of hashtables of primary groups", which tells a reader nothing about the domain key. primaryGroupsByDomain states both the contents and the key, so I am using that.

This is a rename of a private field only. Every reference has to move together: the declaration, both lock statements, the Clear, Contains and Add calls, and the indexer. The lock object must stay the same instance. Otherwise the clear and the lookup could run at the same time. Because the field is private, nothing outside the class should break, though I still need to check the project for reflection or string references to the old name. No logic changes, so the existing tests only need to keep passing. A useful test checks that a lookup after clearing reloads the table for that domain.